There is no coverage for what the ribbon's logon button does while the login window is open. It should be disabled for as long as that window is up. Once the user closes the window without logging in, the session should be marked aborted and logon should be visible and enabled again, so the user can retry. Cancelling the logon should also leave no "Sage.X3.ReservedSheet" behind in the workbook. This matters because a stuck or re-entrant logon button blocks the user or starts duplicate login flows.

The existing tests already cover logoff re-enabling logon, but nothing covers the case where the user backs out of an interactive login. I want a test that opens Blank.xlsx and points Session.instance.WebServerUrl at an unreachable local port, so nothing real gets authenticated. It then clicks loginButton through host.Execute and intercepts the WebView2LoginForm with TestEnvironment.WithForms. Inside the form handler it records login.Enabled at that moment, then closes the form and returns true to say the form was handled. Other forms return false and are left to the default handling.

After the click returns, the test should pin four things. The button was disabled while the form was open. Session.instance.State is SessionState.ABORTED. The button is visible and enabled again. The active workbook has no sheet named "Sage.X3.ReservedSheet". I use a nullable bool so the test fails if the form never appears and the recorded value stays null.